The equality check for the SRT decoder settings type ignores the ancillary-data setting, so two configurations that differ only in whether ancillary data is enabled compare as equal. Computing the hash code also throws a null reference exception when the passphrase or stream ID is unset. Equality and hashing need to agree with each other and work on partially filled settings, so that change detection and hashed collections behave correctly.

Right now Equals compares UnicastAddress, Latency, Passphrase, EncryptionKeyLength, SrtMode, SrtStreamID and ConnectionBondingEnabled, but never EnableAncillaryData. GetHashCode does fold EnableAncillaryData in, so the two are inconsistent. Objects that differ only in that flag count as equal yet usually hash differently, and toggling the flag alone would probably not register as a change. GetHashCode also calls GetHashCode directly on Passphrase and SrtStreamID, which throws when either is null. Null is plausible for an unencrypted stream or a missing stream ID.

I'm adding the EnableAncillaryData comparison to Equals. In the hash I'm coalescing Passphrase and SrtStreamID to String.Empty. That fits how Equals already treats a null and an empty passphrase as equal, so both hash the same. SrtStreamID is still compared with plain == in Equals, so null and empty are not equal there even though they now hash alike. That is allowed, since equal objects only need equal hashes. A test should check three things: differing EnableAncillaryData makes Equals false; GetHashCode does not throw with null Passphrase or SrtStreamID; and a null passphrase and an empty passphrase give equal objects with equal hashes.